When a test plugs in a virtual controller, its trigger axes rest at the midpoint of their range, so the game sees both triggers as half pressed. Tests then have to let go of the triggers by hand on every pad. A newly plugged-in pad should start with its triggers released, so no test needs that workaround.

The plug-in helper attaches an SDL virtual joystick through SDL_JoystickAttachVirtual, opens it, stores it in pads[player], and waits two frames. A virtual axis starts at zero. For a trigger, zero is the middle of the -1 to 1 range, so the game reads it as half pulled. The test helper for the border menu works around this by setting axes 4 and 5 to -1 before going to the main menu. The second-player test does the same after PlugIn(1). The machine-gun/missile test releases both triggers by setting them to 0, which still leaves them half pressed.

I will set axes 4 and 5 to -1 for that player right after opening the pad and before the two frames run, so the game never reads a half-pulled trigger. Doing it once here is better than asking every test to remember it. After that the manual releases in the menu tests can go, and the weapon test should release with -1 instead of 0. I will also note in the Axis summary that a trigger uses the full range, -1 released and 1 fully pulled. A test should check that a freshly plugged-in second pad presses A and is found as player two with no trigger setup beforehand.